Window placement and process-id lookup for Office windows are implemented twice. Excel's host carries its own copy of the Win32 placement loop, and Word and PowerPoint use a separate copy in the document-side helper. One shared implementation should serve all three hosts, so the behaviour cannot drift between them.

Today WordHost calls NativeOffice.ProcessId to find which process owns the window returned by Word. It calls NativeOffice.Place to restore a window and position it. That Place does ShowWindow with restore, then up to three SetWindowPos attempts. After each attempt it checks GetWindowRect and requires all four edges to match exactly; otherwise it retries, and logs only after the third miss. ExcelHost has a near-identical loop written inline with raw constants. NativeOffice sits in the Office.Documents namespace, so Excel cannot reach it cleanly. The shared helper therefore belongs in NorraLio.Core, as OfficeWindows. NativeOffice keeps only the late-binding COM helpers.

In this file I only switch the two call sites to OfficeWindows. The logic is the same, so Word behaviour should not change. The other users need updating too: WordExpertUserFiles, the other WordHost part, PowerPointHost's Place and MainWindow calls, and Excel. The Win32 imports probably need to move along with them. One thing to check: NativeOffice.Place catches and logs its own exceptions, while Excel wrapped its loop in an outer catch. The new Place should keep the internal catch. Where it can, a test should pin the exact-fit success condition and the retry limit.